The tile-highlighting loops in HighlightController name their loop variable `tiles`, but each pass handles a single grass tile, so the name misreads. I want it named for one tile, with no change in behaviour. This is part of a wider cleanup of misleading names across the game scripts.

HighlightController has two loops, one in each branch of the if/else. Each runs over `GameObject.FindGameObjectsWithTag("grassTile")`, skips entries that are null or have no `tileScript`, and calls `Highlight(true)` when turning the buildable area on or `Highlight(false)` when cancelling. The loop variable is called `tiles`, a plural, yet it holds one GameObject per pass. That makes the code read as if it works on a collection. The fix is to rename it to `tile` in both loops so the two branches stay identical.

I am not merging the two loops into one call with a bool argument, even though the code invites it. This pass is about naming only, and the other scripts get the same kind of change: `buildingState` to `buildingType`, `newcoin` to `newclip`, `flagResource` to `moneyLeft` and `energyLeft`. The rename is local, so nothing outside these loops is affected. The null check, the tag and the arguments to `Highlight` stay exactly the same. Behaviour does not change, so the only check needed is that highlighting still turns on and off as before.